The workbook's table of external-sheet references is reached through a member with the unreadable name `bewx` in this part of `FormulaParser`. Other parts of the same partial class reach that table as `SheetReferences` or `ExternalSheets`. One concept therefore carries several names. A reader cannot tell that the area-reference, name-reference and cell-reference paths all share a single lookup table, and it is easy to get index handling wrong between them. Every formula-parsing path should use one descriptive name for this table. Formula output should stay exactly the same.

This file has three places that turn a reference into a token. One handles a range on another sheet or book. One handles a defined name in an external book. One handles a single cell. Each of them makes sure `workbook.bewx` exists, creating a `LookupTableRecord` when it is null. Each then scans its entries by index for a triple that matches on first, second and third value. If it finds a match, it uses that index. If not, it inserts a new entry and uses `EntryCount - 1`. The name path matches the book index with 65534 in both sheet slots. The range and cell paths match `bookIndex`, `firstSheet` and `lastSheet`.

The logic itself is fine. The trouble is the name. `bewx` says nothing about what the table is. Sibling code in the other `FormulaParser` partials reaches the same table under different names. One calls it `SheetReferences`. Another reads it through `ExternalSheets` with helpers named `GetBookIndex` and `GetFirstSheetIndex`. Code that reads the add-in path also uses `bewx`, next to the equally unclear `bewo` and `bexb`. I want one name, and `ExternalSheets` fits best, because each entry maps an external book index to a first and last sheet.

I could keep `bewx` and add `ExternalSheets` as an alias property. That would leave two spellings for the same storage, which is the problem I'm trying to remove. So I'm renaming outright and updating every caller. The reading code also needs its helper calls aligned. I'm using the `GetFirstValue`, `GetSecondValue` and `GetThirdValue` accessors that `LookupTableRecord` already has here, not separate book and sheet wrappers. That leaves the table with one vocabulary.

The rename reaches past this file. The partial that uses `SheetReferences` needs the same substitution in its lookup, insert and lazy-creation code. The partial that builds add-in function tokens needs `bewx` replaced. While I'm there, `bewo` and `bexb` should get readable names in that file, something like `AddInLocaleCode` and `AddInSheetIndex`. On the reading side, that same pass lines up a few more names: `Owner` becomes `Cache`, `AllowExternalLinks` becomes `UpdateExternalReferences`, and `CellKind2.Linked` becomes `CellKind2.OleLink`. The field declaration on `Workbook` has to change as well. Anything else in the project that touches `bewx` or `SheetReferences` probably needs a search before this compiles, including the BIFF writer and reader that serialise the table.

The edge cases are the ones the code already handles. The table can be null on a new workbook, and every path still creates it lazily before use. An index must be taken as `EntryCount - 1` only after `InsertEntry`. Matching has to keep comparing all three values, including the 65534 sentinel the name path uses. The casts between `int` and `ushort` stay as they are. No behaviour should move. I'm only changing which member the code reads and writes.

A test should check that output is unchanged. Parsing a formula that references a range or cell on another sheet should create exactly one table entry. Parsing the same reference a second time should reuse that entry's index and not insert again. An external-book name should produce a `LabelRecord2` whose index points at an entry with 65534 in both sheet slots. Round-tripping an existing workbook with external references should give the same token bytes as before the rename.